Safety encoder parameters longer than eight bytes need to read back intact from NVS. Today a parameter of that size is probably truncated or split wrongly when it comes back from the encoder's non-volatile storage. The goal is that a 16-byte communication parameter written to RAM and saved to NVS reads back byte-for-byte, so stored encoder configuration can be trusted.

The encoder model, WriteParameterModelSafetyEncoder, offers WriteRAM with a category and a data array, WriteNVS to commit, and ReadNVS taking an address, category and length with an out byte array. The suspicion is that values over eight bytes don't come back whole. My guess is that the read path assumes a single eight-byte transfer, so longer data is cut short or only partly assembled. I still need to look at how ReadNVS splits and joins its requests before I say which. The fix should sit in the read path, so it serves every caller, and not in a wrapper that slices the read on the outside.

To pin this down I am adding a test beside the existing encoder-reset test that uses _drive.Servo and _drive.Index. It writes sixteen bytes numbered 1 to 16 at address 0x10 under Category.CommunicationParameter and expects OK from WriteRAM. It then commits with WriteNVS(0), expecting OK, and reads 16 bytes back with ReadNVS. Last, it checks the whole array for equality, so a shortened result, a doubled first block or bytes in the wrong order all fail.